In ObjectSizeAdjuster's scale-fitting code, the two fit ratios are held in variables called `a` and `b`, which say nothing about which axis each one covers. That makes the pick-the-smaller logic harder to read and check. The names should show the axis each ratio belongs to, with behaviour left exactly as it is.

When the bounding box is non-zero, the method divides boundingBox.x and boundingBox.y by the renderer's bounds size on the same axis and multiplies each result by fulfillmentFactor. It keeps the smaller of the two as proportion, so both sides fit. If proportion is infinite it is set to 1, and the new scale comes from proportion times the current local scale on x and y. The comment's own example, a box of 4x2 over bounds of 2x2 giving 2 and 1, reads much more clearly once the values are named ratioX and ratioY. I considered Mathf.Min, but I'm keeping the ternary so the change stays a pure rename with no risk of shifting results.

Nothing else in the method changes: the zero-box early return, the infinity guard and the z component of 1 all stay as they are. The same clean-up of vague names runs through other scripts in this pass, such as steep becoming step and temp becoming previousIndex. This file only needs the local rename. A test should pin down that the 4x2 over 2x2 case still gives a scale of 1, and that a zero-size axis still falls back to 1.